The property accessors on PickerColumn (ItemsSource, DisplayMember, ValueMember, NoResultsFoundText) carry redundant casts to object, which only add noise and analyzer warnings. They should read cleanly, with no change in behavior for grid users.

Right now each setter passes its value through an explicit cast to object before calling SetValue. The ItemsSource getter also casts the result of GetValue to object. GetValue already returns object, and SetValue probably takes object as its value parameter, so a string or object argument converts implicitly. That makes every one of these casts a no-op. They clutter the class and are the kind of thing an IDE or analyzer flags as a redundant cast.

I'll drop the casts to object in the four setters and in the ItemsSource getter. I'll keep the casts to string in the DisplayMember, ValueMember and NoResultsFoundText getters, because they are real downcasts from object. Nothing else has to change: the bindable property declarations, including the TwoWay mode and the null default on NoResultsFoundTextProperty, stay exactly as they are. Since the compiled calls are the same, there is no new behavior to test. At most, a round-trip set/get check on each property is worth keeping.